The login routine that reads a password from the database writes any failure to the console and carries on as if it worked, and it holds its SqlConnection in a static field that every call shares. Failed logins should reach the caller, and connection state should not persist between calls.

Right now myConnection is a private static field on the class, while the method that reads the password assigns it, uses it inside the try, and presumably closes it in the finally. Because the field is static, concurrent or repeated calls share one connection object and can step on each other. On top of that, the catch block only prints "Login Error: Incorrect User name or password." with the exception text and then swallows it, so callers cannot tell a failed lookup from a successful one.

I'll drop the static field and declare the connection as a local initialized to null before the try, so the finally can still see it and should check for null before closing. In the catch I keep the console message but rethrow with a bare throw, which keeps the original stack trace. Callers that assumed this method never throws probably need a look. A test should check that a bad login now raises an exception and that the connection is still closed.